The tree control and the grid control each carry their own copy of the same row-handling logic. Both have a private helper that writes a value into a row column with type conversion. Both also have the same save routine: stamp modifier and modify date on modified rows, send the table to the data service, and accept changes on success. The two copies can drift apart, and a fix in one will quietly miss the other. I want the tree and the grid to share a single implementation, so that saving and column-setting behave identically in both with no change visible to users.

Today the tree control's new-row routine fills the key, parent, sort, creater, createdate, projcode and comcode columns through its own private static f_setcol. That helper skips empty column names, null values and missing columns. It converts the value to the column's type and swallows conversion errors. Its f_update loops over U_DT, stamps modifier and modifydate on rows whose state is Modified, calls dbclient.updatedata with U_TableName and U_updatesql (or an empty string), returns -1 on a null context or a negative error code, and otherwise calls AcceptChanges. The grid control, framegrid, has its own private f_setcol and a copy of that same save sequence in its f_update.

The need is maintenance. Two copies of identical logic will diverge. I'll keep the grid as the owner because its f_setcol already exists there. I'll make it internal rather than public so it stays an assembly-level helper and doesn't join the control's public surface. I'll also move the save block into an internal static f_savechanges on framegrid that takes the table, table name and update SQL and returns 1 or -1. Static fits because nothing in the block needs instance state beyond what is passed in. Pushing the tree onto a shared base class would be heavier, since the two controls derive from different component types. Both f_update methods then call the shared routine. Their own checks, toolbar state changes and success messages stay where they are. The grid still honours ib_showupdatemsg, and the tree still always shows its message.

One thing to check is whether the grid's f_setcol behaves exactly like the tree's copy. The grid's version splits the empty-name/null check and the column-existence check into two statements. Its conversion and catch body still need a look before I delete the tree's version. If they differ, new tree rows could be filled slightly differently. The null-coalescing on the update SQL moves into the shared routine, so a null U_updatesql still goes through as empty.

A test should pin down that saving from the tree stamps modifier and modifydate only on Modified rows, not on Added ones. It should also check that a failed updatedata returns -1 and leaves the row states pending, and that a success accepts changes. For new tree rows it should check that sort gets max+1 and that columns absent from the table are silently skipped.